A few spots in the gameplay controller contain redundant code. There is a doubled `.transform.transform` chain in the crash rotation, a Vector3 that is rebuilt field by field only to copy the locomotive's position, and the pause panel gets activated or deactivated twice in each branch of the pause toggle. The code should be tidied so it is easier to read, with gameplay behaviour staying exactly the same.

This is a behaviour-preserving cleanup. In the crash branch, `tempTrain.transform.transform.Rotate(0,20,0)` works because a Transform's `transform` property returns itself, but the second hop is noise. I'll drop it and call `Rotate` on `tempTrain.transform`. The weather effect's position is set with a new Vector3 built from the train's x, y and z. Vector3 is a value type, so assigning `train.transform.position` directly gives the same result with less code. I'll leave the surrounding null checks on `train` and `fx_weather` as they are.

In the pause toggle, the pausing branch calls `Panel_Pause.SetActive(true)` twice in a row. The resume branch calls `SetActive(false)` once before resetting `Time.timeScale` and `AudioListener.volume`, and once more after. Calling SetActive again with the same value does nothing, so I'll keep one call per branch. In the resume branch I'll keep the earlier call, so the panel is still hidden before time scale and audio come back and before `HideMainPanels(true)` runs. A test, or a quick manual check, should confirm that pausing shows the panel and resuming hides it with time and audio restored. It should also confirm that the weather effect still follows the locomotive and the crash rotation still happens.